Two supplier-program behaviours need to be reliable. When a user clears "currently doing" on item 6a and then cancels the confirmation, the item must not be left marked as ignored. When a user deletes an ingredient's only question and then the ingredient itself, the supplier heading must show just the "Add Ingredient" entry again, as it does after deleting an ingredient directly.

The supplier-program UI test already covers cancelling the "currently doing" prompt on 6a. It checks only that the last response item's label is still "Shady@@@", so it says nothing about the record's state. A Cancel could still set the `ignore` flag on the 6a record and quietly drop it from the plan. I want the test to assert `Record("6a").ignore` is false right after the Cancel, before the OK path runs. Whatever handles the checkbox probably writes the flag before it knows the user's answer, so that handler still needs a look.

The delete-ingredient test currently removes an ingredient that still has its question and then checks that heading 2 is back to only "Add Ingredient". The other order, emptying the ingredient first and then deleting it, is not covered. After the question goes, the ingredient subheading is empty, and that may take a different code path that leaves stale items or loses the placeholder. I'll repeat the scenario in the test with a fresh "Oats" ingredient: delete 2c, then delete Oats, and assert the same single-label list.